When the Dymind app starts hidden in the tray, its background work stalls or fails. The server, device monitor and notification poller all marshal back to the form, and under Mono the tray "Exit" item doesn't shut the app down. The tray-only form must work and exit properly.

The form starts hidden in the tray and is never shown, so it never gets a window handle. The server, monitor and poller threads call Invoke and BeginInvoke on it, and those calls need a handle. Without one they throw or never run. I'll call CreateHandle in the constructor, before InitializeComponents and InitializeNotifyIcon. That is simpler than showing and then hiding the form, which would flash a window. It also covers work that starts during construction. A test should build MainForm on its own STA thread running Application.Run and check that it stays invisible. It should then push an ORU^R01 through the listener and confirm that the adapter receives it and the result is stored.

Exit has a related gap. ExitMenuItem_Click sets _isClosing and calls Application.Exit. Under Mono, Application.Exit closes only forms that were shown, so OnFormClosing never runs the full shutdown for a tray-only form. I'll call Close directly after setting the flag and keep Application.Exit to end the message loop. Setting the flag first still matters, because otherwise OnFormClosing cancels the close and hides the form.